The menu and level-selection scripts of the bike game are cluttered with redundant syntax. They prefix `gameObject` with `base.`, cast Unity objects with `(bool)` before null-checking them, cast both operands of a division to float, pass named `value:` arguments to `SetActive`, and initialise fields with `default(...)`. This makes the scripts noisier than the rest of the project and harder to read and review. The wanted outcome is that these scripts read as ordinary idiomatic Unity C#, with exactly the same runtime behaviour: the same panels open and close, and the same ad and unlock paths run.

In `LevelSelection_BikeMaster`, `Open` and `Close` call `base.gameObject.SetActive`. The guards around `AdManager.instance`, `mee` and `LevelButtonsCreator_BM.mee` are written as `(bool)x`. The scrollbar position is `(float)(unlokedlevelcount - 1) / (float)totallevels`. None of this is wrong, only verbose. The same patterns show up in sibling classes such as `SelectWorld_BM`, `StorePage_BM`, `UpgradePage_BikeMaster`, `Menu_BikeMaster`, `LevelComplte_BikeMaster` and `Levelfail`, so I'll clean them together.

Everything here has to stay exactly equivalent. `base.gameObject` and `gameObject` resolve to the same inherited property, because none of these classes declares its own `gameObject`. For the null checks, the `(bool)` cast and a bare `if (x)` both go through Unity's implicit bool operator, so destroyed objects still count as false. That holds only if these references are Unity objects. The cast compiling suggests they probably are, but I'll confirm `AdManager.instance` before relying on it, rather than switching to `!= null`, which has subtly different semantics. Dropping the second float cast is safe because the left operand is already float, so the division still happens in floating point and does not truncate. The `unlokedlevelcount != 1` guard and the reset to 0 stay as they are. In `Levelfail`, `default(RaycastHit)` on a struct field matches the implicit default, and `SetActive(value: false)` is the same call without the name.

I'll keep the scope strictly to syntax. The control flow around the ad `RunActions` and `BuyItem` calls, the unlock writes to `PlayerPrefManager`, and the scrollbar math stay untouched. There's no new behaviour to test. A reasonable check is that the project still compiles, then a quick pass through open and close on the level selection, world selection, store, upgrade and level-fail screens. I'd also unlock all levels with `mee` absent, to confirm the guarded calls still skip cleanly.